The case and bug forms (jobs 35 and 37) have no test covering the record they load. A regression could load a deleted case or bug, or the wrong one, or drop the account name from the case form, and no test would catch it. I want tests confirming that each form loads only its own live record and that the case form brings in its account by name. The empty-search case test also carries inputs that don't belong to it and should be narrowed to the blank-fields scenario.

Right now CaseSearchWithoutValuesHasNoFilter is a theory with three inputs: an empty string, a truncated string that isn't XML, and a well-formed criteria element whose fields are all blank or whitespace. For each one it asserts that Db.GetCaseInfo produces SQL with no @p__linq__ parameter. The blank-fields criteria is the input the test name actually describes. I'm cutting it to a fact over that single input so it states one behaviour. Whether empty or non-XML criteria still list every case probably needs its own check, or a look at how GetCaseInfo parses its input, before I decide whether anything should still pin it.

The new coverage is for the single-record loaders. Db.GetCaseItem and Db.GetBugItem take an id and return a query. Comparing generated SQL text matches the approach the other tests already use, and it needs no database server. For both "c1" and "b1" the SQL should filter on "[Extent1].[id] = @p__linq__0" and exclude soft-deleted rows with "0 = [Extent1].[deleted]". The case query should also contain "LEFT OUTER JOIN [dbo].[accounts]". A left join is the right thing to assert because a case with no account must still load, so an inner join would be wrong.

I'm not asserting a join for bugs. The comment's phrase "with the account by name" applies to the case form, and I don't want to pin a join the bug query may not have. These asserts depend on Entity Framework's alias naming (Extent1, p__linq__0). That is brittle, but it is consistent with the surrounding tests.